The traits section can't be bound through the shared trait-tree host: the host interface lacks the tree's top-level items, the selected tree item and the selected trait. So one traits view can't serve both tag and tag-type editors, and each editor needs its own wiring.

Today ITraitTreeHost exposes available trait keys, picker entries, removal and folder renaming. A view bound to the interface still cannot reach the items it should display or the current selection. TagEditorViewModel keeps its tree in Traits, and TagTypeEditorViewModel keeps its tree in DefaultFolderNodes. The names differ, so a shared traits section would have to know which editor it sits in. I'll add TraitTreeItems as an IReadOnlyList<object>, since the list mixes folders and trait editors. Each editor implements it explicitly over its own collection, which leaves its public surface alone. I also add a settable SelectedTraitItem and a read-only SelectedTrait typed as TraitEditorViewModel. That type means importing the Trait namespace.

SelectedTrait must be null when a folder or nothing is selected. Both editors probably already track selection under these names, but I still need to check that each one implements both members. A test should bind through the interface for both editors. It should check that the items list matches each editor's collection, and that selecting a folder gives a null SelectedTrait.